Configuration classes use single-letter or cryptic member names such as P, a, C, i and M. This makes the code that builds a broker configuration, for example one with a single user account, hard to read and review. Rename these members to meaningful names across the project without changing behaviour.

This method builds a BrokerConfiguration from scratch. It creates fresh general settings, a server list and a user list. It adds one UserEntry holding the given user and password, stores the plugin settings, and appends the server entry. Every field it touches has an opaque name, so a reader has to track config.C versus account.C just to see which is the user list and which is the password. I want plain names here: General, Servers, Users and Ssh on the configuration, and Name and Password on the account. The same rename runs through the registry reader and writer, the gateway setup and the service status code.

This is a pure rename, so the order of the calls and the values should stay exactly as they are. Some of the same renames are applied to GeneralSettings and ServerEntry elsewhere. The risk is a mismatch, where one old letter maps to different new names in different classes. I still need to check that each mapping matches what the field actually holds. A build plus an existing configure round-trip test should pin this down: one user, one server, with the plugin settings preserved.